In the sweep-creation code, the local holding the result of NewSweepForm is named adaptiveCurtainWall, even though it is a sweep form. In the reference-plane code, the points are named plane0/plane1/plane2. These misleading names make the creators harder to read and maintain. The variables should be named for what they actually hold, with behaviour unchanged.

Inside the sweep loop, each profile's reference array is appended to referenceArrayArray and passed to _revitObjectFactory.NewSweepForm together with pathReference and isSolid. The result is stored in a variable called adaptiveCurtainWall. That variable is then appended to revitCombinableElementArray, and it is hidden through SetElementInvisible when the form is solid and sweep.Visible is false. The name suggests a curtain-wall element, which is probably left over from copied code, and it misleads anyone reading the visibility logic. I'll rename it to sweepForm in all three places it is used. The reference-plane creator has the same kind of problem with plane0, plane1 and plane2, so I'll rename those to rootPoint, point1 and point2, matching plane.RootPoint, p1 and p2.

This is purely a rename. The call arguments, the order in which elements are appended, the isSolid and !sweep.Visible condition, and the null check on the view all stay as they are. No new test is needed. The existing tests for the sweep and reference-plane creators should keep passing, and they pin down that elements are still created, appended and hidden as before.